The board history entries reuse fields whose names have nothing to do with what they store. NeedsRedraw actually records that a board was already opened. HasBoard holds the power-boot selection. FlowEnabled stores the mirror flag, and GuideVisible marks that a view was saved. Anyone reading the history, view-restore or guide-page code has to rely on comments to know what these fields mean, and that invites misuse. The fields should carry names that say what they hold. Behaviour must stay exactly the same.

Several call sites read and write fields on the history entry and board objects under misleading names. The history activation path sets existing.HasBoard from isPowerBootSelected, and ActivateHistoryEntry copies entry.HasBoard back into isPowerBootSelected. SaveViewState stores gambar.Mirror in FlowEnabled and sets GuideVisible to true as a "view saved" marker. RestoreViewState falls back to resetting rotation and mirror and fitting the whole board when GuideVisible is false or Scale is zero or less. The guide page uses NeedsRedraw to mean the board has been opened: when it is false, it arranges the images, flips the flag to true and fits the canvas once. Each of these names reads as the opposite of, or unrelated to, its real use, which is why comments had to explain them.

I'm renaming the fields rather than wrapping them in descriptive accessors or adding more comments. Accessors would leave the misleading names in place for the next reader, and the comments already show the names aren't working. The new names are WasOpened, IsPowerBoot, IsMirrored and HasSavedView. Every reader and writer has to move together: this page's reset block, the save and restore view methods, ActivateHistoryEntry, the guide page's open logic, and the type that declares the fields. Any other files touching them probably need a search. If these fields are persisted or serialized anywhere by name, stored data might stop mapping, and that still needs a look.

There's no change in logic. The conditions keep the same sense and bounds, including the Scale <= 0f check and the Version == 3 early return. A test should cover a few things. Saving and restoring a view must round-trip rotation, mirror, scale and offsets. An entry with no saved view must reset and fit. Reopening a board must not re-arrange or re-fit its guide images. The power-boot selection must survive activating a history entry.